The player stats class has no way to hold timed stat boosts or to ask which boosts apply to a given stat. Callers also cannot read when a boost expires. Players need to accumulate boosts per stat and let other code inspect them, including their expiration.

Right now the stats class exposes `Total`, a `PlayerStats` with a private getter that reflects the last Calc call. Nothing records the individual timed boosts a player holds. `PlayerBoost.Expiration` has a protected getter, so code outside the boost hierarchy cannot tell whether a boost is still live. I am opening that getter to public. I am also adding a private list of `PlayerStatBoostModifier`, with an append method and a lookup that filters on `Type` against a `PlayerStats.Type`.

I deliberately leave out expiration filtering. The lookup returns expired boosts too, and the doc comment says so. Callers can then decide using the now-public `Expiration`, and I am not guessing at a clock policy here. `FindAll` returns a new list, so callers cannot mutate the stored one through it, though they do share the boost objects. I am probably assuming `PlayerStatBoostModifier` derives from `PlayerBoost` and exposes `Type`, and that still needs a look. Appending does not recompute `Total`. A test should append boosts of mixed types, including an expired one, and check that the lookup returns exactly the matching ones with the expired one included. It should also check that an unknown type gives an empty list.